The hero in-game screen no longer builds against the current shared code. LD.Tower is now referenced in a form it no longer has, and the tooltip call on the speed and auto-play buttons passes its text in a shape the tooltip API probably no longer accepts. The screen should compile again, and both buttons should show the same tooltip texts as before, matching how the normal stage screen behaves.

The file imports LD.Tower with a plain using directive, which only works if LD.Tower is a namespace. Elsewhere in the project, Tower is used as a type: there is a Dictionary<long, Tower> and a GetTowerByDungeonID, next to Dungeon with its nested Dungeon.Stage. So LD.Tower is a class now, and the directive will not resolve. I could delete the import. But this screen may rely on members or nested types of Tower without naming Tower each time, so that still needs a look. Switching to using static LD.Tower keeps those names in scope without editing every use. NormalInGameUI gets the same fix for LD.Dungeon.

The two ShowToolTip calls, for SpeedPlay_Tooltip and Autoplay_Tooltip, pass the parsed UI text as a bare argument. If that last parameter were params, a single string would still bind. So it is probably a plain object[] of tooltip arguments now. Wrapping the text in new object[] { ... } keeps it as the first argument, where the SimpleTip tooltip should read it. The size passed in from the sprite's localSize and scale stays the same. I'll check that the SimpleTip path reads element zero. To test, confirm the file compiles, then hover both buttons and check that each shows its text at the same size as before.